The thumb-drag and thumb-positioning code in the DataFilter range slider uses a one-letter local, `q`, for two unrelated things. In one place it is a pixel offset, and in the other it is a ±1 sign. That makes the RTL and LTR math hard to follow and review. Give each local a name that says what it holds, with no change in behaviour.

In the thumb's mouse handler, `q` holds the truncated pixel amount taken off `Position` after padding and margins: 2.5 or 1.5 times `Width`, with the two factors swapped under right-to-left. In the owner's value-to-position method, `q` is a direction multiplier of -1 or 1 applied to half the thumb width. The same name with two meanings invites mistakes whenever someone changes the RTL branches. I'll rename the first to `offset` and the second to `direction`.

This is a pure rename. The assignments, the `(int)` truncation, the RTL and LTR branches, and the follow-up calls to `UpdateThumbValue` and `SetDirty` stay exactly as they are. Both locals are method-scoped, so nothing outside these methods needs to change. The existing comment examples still apply: width 5 gives 12 and 7, and value 50 gives 87 and 93. Any existing tests on thumb position should pass unchanged. A quick check of LTR and RTL drags with upper and lower thumbs should give the same positions as before.